Lyric timing data is stored with dot decimals (for example 0.2), but on devices set to a locale that uses decimal commas, such as German, the times are parsed wrongly or fail. The nursery rhyme lyrics should load the same on every device locale.

Right now the lyrics loader splits each line on tabs. It skips the first field (the text) and the trailing field, and runs float.Parse on each time in between with no culture given, so it uses CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator. The values then probably come out wrong or throw, so both the per-word start times in lyricsLength and the summed lyricsTotalDuration break. The comment even says times use the device culture, which is the cause. The data files are written with dots, so I pass CultureInfo.InvariantCulture to both Parse calls and update the comment. I don't make the files match the locale, because the files are fixed and the locale is not.

The test switches CurrentCulture to de-DE, loads the spectator scene and runs one frame. It then checks that the first line's total is 1.2 within 3 digits (0.2 + 0.4 + 0.6) and that no exceptions were logged. It restores the culture in a finally block so other tests are not affected.